The filtered clients page has no root node of its own. Opening a page for a filter value should show, under a root labelled with that value, exactly the active clients whose filter attribute holds it, using the same matching the page's filtered tree view already does. Without this, users cannot browse clients by attribute value the way they browse their own clients.

Client trees already hang their clients under a ClientCategoryTreeNode subclass, such as the my-clients root, and the base probably supplies the loaded flag, the loader and AddClients. What is missing is a root for the filtered page. I will subclass ClientCategoryTreeNode and pass DisplayType.Filtered to the base; whether that enum value already exists still needs a look. Initialize sets the node's text to the filter value. I am not putting a second matching rule in the node. Load walks the session's GetActiveClientDescriptors and keeps the clients for which the owning FilteredTreeView's MatchFilter is true, so the page stays the one place that decides a match. The constructor accepts the model-to-attribute dictionary, which the node does not use yet, probably so it fits the callers' signature.

Load returns early once loaded is set. It clears Nodes before adding, so a reload cannot duplicate children, and it wraps the work in BeginUpdate/EndUpdate to avoid flicker. The node only works under a FilteredTreeView, because the cast yields null anywhere else, so callers have to place it there. Tests should check that only matching active clients appear, that the root text equals the filter value, that an empty match leaves the root childless, and that a second Load adds nothing.